Some local variable names in the object store code don't match what they hold. That makes the ordering and locking logic harder to read and review. The names should say what the values are, and behaviour must stay exactly as it is.

In the holder's refresh loop, the local called `names` holds the distinct `ScopeKey` values taken from `file?.Tokens`, or an empty sequence when there is no file. The loop walks it shortest first, then in ordinal order, skips scopes already in `serving`, and checks `GatewayToken.Overlap` against scopes that are not revoked. Each item is already called `scope`, and the loop compares it against scope keys, so naming the collection `scopes` makes it read straight through. I am only renaming the variable, not restructuring the query, so the filtering and the ordering stay identical.

The same problem shows up in `KeyLock`. The substring after the last '/' is the key's leaf name, not a folder, and the comment there already says so. Calling it `name` stops readers from thinking whole folders share a lock. When the key has no '/', `LastIndexOf` gives -1, so the substring is the whole key either way. The hash and the index arithmetic do not change. Both edits are local renames, so no callers need updating and existing tests should pass unchanged.